When a material is connected to all meshes, it often misses their pins, because mesh pins are now named "Name Id" rather than just the Id or Name. Connecting a material whose node is already on its pins also deletes that node. Reconnecting should relink every pin and keep the node that is in use.

Right now `ConnectThisMaterialToAllMeshes` walks each mesh's pins and matches a pin only if its name equals `this.Id.ToString()` or `this.Name`. Pins named "Name Id" never match either one, so the material's API node is not put back on them. There is a second problem. When a pin does match, whatever node sits on it is stored as `oldMaterialNode` and deleted after the loop. If that node is already `m_MaterialNode.m_OctaneApiNode`, connecting a second time deletes the material's own live node.

I will match on the Id alone, using `EndsWith(" " + Id)`. The Id is stable, while the name part may be stale after a rename. The leading space ties the match to the "Name Id" form. I will also leave `oldMaterialNode` unchanged when the pin already holds this material's node.

A test should put a different node on the pin and then connect. The material's node should be back on the pin and the foreign node deleted. A second connect should leave the material's node alive and still on the pin.